The GLES2 render-setup test checks render queues, blob-shadow pose, the swapped HUD texture and lightmap dropping. It does not check how the clipping shader handler prepares ex2D GUI materials. A material using "ex2D/Alpha Blended (Clipping)" whose _AlphaTex is empty and whose _HasAlphaChannel is 1 should get the matching "_alpha" texture and have the flag cleared. Without a test, that can break on GLES2 devices and nobody would notice.

The test RenderSetupSetsQueuesShadowPoseAndScreenTexturesAndDropsLightmapsOnGles2 builds a GLES2 game scene with a sign, a HUD whose texture becomes "hud_hi", a car with a BlobShadowController child, and lightmaps. It runs one PlayerLoop.Frame and then asserts on each of these. Nothing in it exercises ExClippingShaderHandler. That handler probably looks for renderers using the ex2D clipping shader and fills in a separate alpha texture for them. I want that covered in the same GLES2 setup, because that is where the split alpha texture matters. A separate test would mean repeating the whole scene setup.

I'll add a material on that shader with mainTexture named "hud", _AlphaTex set to null and _HasAlphaChannel at 1. I put it on a MeshRenderer and then create a GameObject with ExClippingShaderHandler. The handler may need more than one frame to find renderers and load the texture, so I step three frames instead of one. I should check that the extra frames don't disturb the shadow and heading assertions. The test should pin down two things. First, _AlphaTex resolves to a texture named "hud_alpha", which is derived from the main texture's name. Second, _HasAlphaChannel drops to 0. The name only says "Screen" textures, so I'll shorten it to ...PoseAndTextures... to cover both HUD and GUI textures.